The scalar integration methods carry redundant casts that make the code harder to read. Examples are `return (double?)null;` in methods whose return type is already `double?`, and `(DataSample<double>)null` on a local that is already typed. The same pattern of casting to a type a value already has, or casting through `object`, appears in several application files. The code should be cleaned up so these spots read naturally. Results, nulls and thrown exceptions must stay exactly as they are today.

Right now the time-weighted integration and the continuity-threshold integration in ScalarMathMethods return `(double?)null` in several places. These are when no non-missing samples remain, when no sample exists at or before startTime, when the threshold is zero and forceCompute is false, and when a gap is uncovered without forceCompute. The local `dataSample` is also initialised with `(DataSample<double>)null` and then immediately reassigned from `LastOrDefault`. The return type is already `double?`, so a bare `null` converts the same way, and the local's declared type makes its cast pointless. The casts are just noise.

I'm removing only the casts and leaving every condition, comparison and return path alone. That includes the `new double?(0.0)` in the forced zero-threshold case and the odd extra block braces. Rewriting more, such as collapsing the `dataSample` declaration into one line or simplifying `new double?(0.0)`, would be fine, but I'm keeping this file's change to casts to keep the review focused. One thing to check is that a lambda or conditional expression doesn't depend on the cast for type inference. Here they are plain return statements in a method with a declared return type, so inference isn't an issue.

The same sweep covers the other files. That means dropping `(EntityBase)` upcasts before `.Id` and `GetFullName()`, the `(ITimeSeriesBase)` and `(string?)` casts, and the `(T)(object)` double casts where a direct cast compiles. For the generic handler, a direct `(TScalarDataSource)dataSource` still throws InvalidCastException on a mismatched type, so the existing comment holds. Existing tests covering null results for empty input, no sample at or before start, and the zero-threshold cases should pass unchanged.